The credentials model enum has drifted. Each protocol's settings code refers to the same three choices (no credentials, take them from the bound account, use this account's own) by different member names. This CalDAV settings code uses one spelling, the other CalDAV options control uses another, and the chat, Jabber and POP3 code each use their own. One consistent set of names is wanted everywhere, so the options read the same across protocols and the code compiles against a single definition.

In this file the CalDAV settings code converts between the three radio buttons and the credentials model in four places. The first switch sets the radio from a stored model. Two expressions build a model from whichever radio is checked: one when saving, one when building a fresh configuration for the caller. A second switch, which ends in a default branch, sets the radio again. Throughout, radio_UseIdentityCredentials pairs with IdentityCredentials and radio_UseAccountCredentials pairs with AccountCredentials. Anonymous is already named Anonymous. Other code spells the same ideas as AnonymousCredentials/SpecificCredentials, Customized/FromIdentity, Account/Identity or Binding/Account, so no single enum definition fits all of them.

I am settling on Anonymous, UseBindingAccount and UseAccountDefaults, and updating every reference. The identity radio maps to UseBindingAccount and the account radio maps to UseAccountDefaults, so each radio still means the same thing. I could keep the old names as aliases on the enum, but I won't. Aliases with equal values would collide as duplicate case labels in a switch, and they would keep the confusion going. Only the identifiers change in this file. The control flow and the default branch stay as they are.

Other files have to move in the same step: the other CalDAV options control, the chat, Jabber and POP3 code, and probably more. One thing still needs a look: whether the model is persisted by name rather than by numeric value. If it is stored by name, older saved configurations could stop loading after the rename. A test should round-trip each radio through the saved model and back, and confirm that a stored UseBindingAccount checks the identity radio and a stored UseAccountDefaults checks the account radio.